Tests of the example game can only drive input with raw key presses and mouse clicks. They cannot start the game as a player meets it, with the real scenes and assets and the menu loaded, or play through the typed commands the example already understands. Tests should be able to start a game, play through commands, and reach a new game past the opening pickup message and the village cutscene.

Right now the GameTest base class gives tests only Key and Click, which press one input and step frames. Scene and asset registration lives inside Program.Main, next to the console loop, so a test cannot get the real game without copying that list. The command interpreter Run is private. I'm moving the registration into a public Program.Setup that Main also calls, and making Run public and params. That lets tests reuse the same scenes, assets and command set, so the two paths can't drift apart.

In the base class I'll add StartGame, which runs Setup, loads "menu" and steps one frame, the same as Main. Play splits each line on spaces and hands it to Run, so tests read like typed commands. NewGame clicks NewGame, waits 10, clicks MsgOk and waits 240. Those frame counts are probably just enough for the message and the cutscene and may need tuning. A test should pin down that after NewGame the player is in control in the level.